The test-driver console has no way to run a sequence action against scene objects, and its object printout says nothing about particle systems. That makes the new cinematic car behaviours, burnout smoke and braking audio, hard to drive and check by hand. Add a command that runs a named action entry with object variables, and show whether each particle system is emitting.

The command loop splits each input line into words and switches on the first word. There is already a "loading" case that passes its remaining arguments to LoadingScreenManager. The print command walks the active root objects and adds a short detail for UILabel and UISprite, and nothing for any other component. The tests call EB.Sequence.Runtime.Action.Run with an action name, an entry name and a dictionary of variables. I want the same call reachable from the console. It takes the action, then the entry, then any number of name=path pairs, and each path is resolved with Find into the object bound to that name. This mirrors how the tests bind CarGameObject or _PlayerCar to the spawned car.

For checking the result, print should show "emission=on" or "emission=off" for a ParticleSystem, based on enableEmission. That is the same flag the tests use to decide which smoke emitters count as smoking. The command does no input checking. A missing entry name, or a pair written without "=", will probably throw rather than print a useful message. A path that Find cannot resolve binds whatever Find returns, probably null, and the tests say unset car variables are simply skipped. Further work would be a console run that turns smoke on and off on the driven wheels of a car, with print showing the flags change.